In the vertical tab control, removing a page that sits before the selected one leaves the selection on the wrong page. The next page along becomes selected instead. The tab strip is also not remeasured after a removal. The selected page should stay selected, and the strip should show the tabs that remain.

In the page collection's OnRemoveComplete, PageIndex changes only when the selected page itself is removed. In that case the next page slides into its slot, the last page is chosen if the selected one was last, and an empty collection ends up with no selection. When the removed page comes before the selected one, nothing adjusts PageIndex. Every later page shifts down by one, so the same index now points one page further on. The existing comment even says so. The fix is to decrement PageIndex when it is greater than the removed index, and keep the equal-index branch as it is. A PageIndex of -1, meaning nothing is selected, is never greater than a valid index, so it is left alone.

After the selection is settled I also call MeasureTabs before Refresh, so the tab strip no longer reserves room for the removed tab. A test should remove the first of two pages while the second is active and assert that the second stays active and showing. With PageIndex set to -1, a click on the first tab should open the remaining page. Removing the last page should leave no active page.